After resetting production data with "delete inputs data" checked, inputs selection mode breaks. The reset leaves no input-to-file associations at all, so the next wait for data in inputs mode has nothing to look a code up in, and probably fails. It should instead be in the same state as a fresh start with no saved values: every code of the coding inputs has "no file". The wait should then keep reading the inputs until a file is associated with the current code. Operators must be able to reset and carry on without restarting.

Today, when chkDeleteInputsData is checked, the reset in frmResetProductionData rewrites the coding input range (iLastCodingInput becomes 3) and clears the batch counters. It then sets strInputsAssociations to Nothing. frmWaitingData in inputs mode turns the input states into a code and indexes the associations with it. With a Nothing array that lookup probably throws, or at least cannot reach the "no file, read again" path it takes for "*****".

I want the reset to build the array the way startup does when the registry has no values. That means "*****" for each of the 2^(iLastCodingInput − iFirstCodingInput + 1) codes, computed from the range the reset has just set. The other option is to make frmWaitingData tolerate a Nothing array. That spreads the special case to every reader, while the startup shape is already what those readers expect. Getting the count right matters. A code made from all coding inputs on must land on the last index, so the array needs one entry per code. I still need to check that the reset's iFirstCodingInput matches what this formula assumes.

For the test, I will give the existing InputsUnit fake an OnRead hook so the test can act between reads. The test sets inputs mode, resets through the form with the inputs checkbox on, and then feeds all four inputs on, which gives code 15, the last of the range. On the third read the hook associates a file with code 15. The test should pin down that the wait returns OK with that file as MarkingFile after exactly three reads. That shows index 15 exists and that "*****" makes the wait read again rather than fail.